The check-out operator is hard to follow where it works out the view extent. A local holding the check-out geometry transformed into the drawing projection has an unclear name, and the method ends by setting `dataProjectManager` to null before it returns, which adds noise. Make this part readable without changing what the check-out does.

Today the operator transforms `dataTransfer.Settings.CheckOutGeometry` into the coordinate system built from `SylarelApplication.Current.Sylarel.Projection()` and writes the result into a local called `ss_a`. Its `EnvelopeInterior` is then cast to `WorldType` and passed to `SetWorld`. The name `ss_a` says nothing about its role. The nearby comment explains that the extent is computed in the drawing projection, so I'm renaming the variable to `drawingGeometry` to match. The transform call, the cast, `SaveToActiveNCZ`, `SetWorld` and `Regen` all stay exactly as they are.

At the end of the method, `dataProjectManager = null;` runs just before `return runResult;`. If `dataProjectManager` is a local, that assignment does nothing useful, and I'm removing it. If it is a field, though, clearing it could matter to a later call, so I need to check how it is declared and used elsewhere before deleting the line. This is meant to be a pure cleanup, so a test should confirm that a check-out still sets the same world extent and run result as before.